When a camera track has a key whose DT is zero, playback can produce an invalid camera, with NaN values, at the moment that key begins, when no time has passed yet. A zero-length key should jump straight to that key's values.

Right now the blend weight toward the next key is currentKeyEllapsedTime divided by that key's DT, passed through Mathf.Clamp01. The comment says a zero DT makes the division infinite and the clamp turns that into 1. That only holds when elapsed time is positive. When currentKeyEllapsedTime is also zero, 0/0 gives NaN. Clamp01 works by comparisons, so NaN probably passes straight through. CameraTrackKey.Lerp then spreads NaN into the current camera state.

I'd rather not check for NaN after dividing or compare against an epsilon. A direct check for DT equal to zero says what I mean: a zero-length key has a weight of 1. Any nonzero DT, however small, still goes through the clamped division as it does now. I'll shorten the comment to match. A test should build a track with a zero-DT key, evaluate it with zero elapsed time, and assert the result equals that key with no NaN. It should also assert that a normal key still interpolates by the elapsed fraction.